Three places in the list runtime each decide on their own whether a WHERE fragment already begins with AND or OR, before adding " AND " in front of it. Two use a regex and one uses hand-written character checks. Nothing guarantees these agree. I want a single shared rule so every query path joins user conditions the same way.

Today the filter-combining code and the SQL query code each call Regex.IsMatch with the pattern ^\s*(AND|OR)\b, ignoring case. The BizDAE code has a private StartsWithConnector that upper-cases the text and checks the character after the keyword against letters, digits and underscore. The two probably agree on typical input, but \b and char.IsLetterOrDigit are not exactly the same word-character test. The private version also skips no leading whitespace, so it depends on callers trimming first. I will put one public static method in ListUtil, next to the other shared helpers, and use the regex form. It tolerates leading whitespace, which matters for the FilterWherePart caller because that caller does not trim.

Then I will point all the call sites at it, delete the private copy, and drop the now-unused System.Text.RegularExpressions imports in the two other files. Regex.IsMatch throws on null. Every caller already checks for null or blank first, so that stays their job. A test should pin down these cases: "AND x=1", " or x=1" and a bare "and" count as starting with a connector, while "ANDROID=1", "OR_flag=1" and "x=1" do not.